Applying a context group setup that was saved without a calibration state fails with a null reference instead of being applied. Such setups should load normally and behave as if the calibration state were empty, keeping the other values such as gain. A failed apply should also not leave the core stuck in the "applying setup" mode.

Today the group's ApplySetup passes newSetup.CalibrationState.DistanceGainSizingSetup to _dgsInfo.ApplySetup. The gain code also calls SetDeltaVt with newSetup.CalibrationState.DistanceGainSizingSetup.DeltaVt. When CalibrationState is null, both throw. A comment further down already says that a setup without a calibration state applies an empty one, so the intent exists, but these two paths never reached it. I'll fall back to a fresh CalibrationStateSetup for the DGS setup, and to a DeltaVt of 0 for the gain. I'm not making the field mandatory because older saved setups probably lack it.

There is a second problem. _isApplyingSetup is reset only on normal completion, so an exception leaves it set. I'll wrap the method body in try/finally so the flag is always cleared.

The test should null out the group's CalibrationState, apply the setup, and then check the extracted setup. The gain should still be 32, and IsDacCalibrated should be false.